Updating a schedule's target labour time does not work as intended. The call sends an unexplained extra integer, @value5, to the stored procedure as if it were data, but that integer is really a command timeout. Saving target labour, management hours and crew hours should work, and the timeout should be honoured.

Today `UpdateTargetLabourTime` takes `entityID`, `targetLabourTime`, `totalManagementHours`, `totalCrewHours` and an integer named `value5`. It forwards all five to `DataUtility.ExecuteNonQuery("UpdateTargetLabourTime", ...)` as SQL parameters. The name `value5` is unclear. The call's positional use fits a command timeout, not a procedure argument. The procedure probably declares only the four real parameters, so the stray `@value5` either fails the call or does nothing. A similar `value4`/`value5` naming problem in another data method is being cleaned up to `labourDayID`/`labourShiftID`, which supports reading these as placeholders.

I'll rename the argument to `timeout` and keep its position, so existing positional callers still compile. I'll drop it from the parameter array and pass it through as `ExecuteNonQuery`'s timeout argument after the transaction. I could remove it outright, but that would break callers and lose the timeout. I still need to confirm that the `ExecuteNonQuery` overload accepts a timeout in that slot. I also need to check that no caller passes the argument by the name `value5`. A test should call `ScheduleService.UpdateTargetLabourTime` and assert two things: it returns 1 row, and the Schedule row holds the target, management and crew hours that were passed in.